The server node's Delete Backup action opens its dialog with no backup filled in, so it does not act on the backup the user picked in that server's Restore view. It should delete the backup chosen there. When no backup is chosen, the user should be asked to pick one. Restore-view refreshes triggered from other threads should also update safely.

Today the server node's DeleteBackup handler builds an SMEDelBkup on its own agent and shows it, with no backup information. Nothing tells it which backup the user has chosen. That choice lives in the Restore view's tree inside SMERestoreCtrl, and the server node has no route to it. So I keep a reference to the control on SMERestoreNode. The control sets it in IFormViewControl.Initialize, and the server node keeps its restore child so it can forward to the control's Delete_handler. If the view has never been shown, the reference is null, and the handler asks the user to select a backup.

Once a live control is reachable from a node, thread affinity matters. The restore-refresh notice arrives on the notifying thread. When m_ctrlRst requires invoke and is not disposed, I BeginInvoke Refresh onto the UI thread and return. If it is disposed, the notice is dropped. A test should check that Delete with no view shown prompts the user, and that a cross-thread notice refreshes on the UI thread.